The panel setup code builds several one-pixel horizontal divider lines, alternating white and dark gray and docked to the top, around the source header and the status toolbar. Each of them is held in a local variable named `fimp2`, which says nothing about what the control is for. Anyone reading or changing the layout has to work out that these are separators. The variable needs a name that says what it is, and the layout must not change at all.

Today the code declares one local Panel called `fimp2` and reuses it four times. Each time it creates a Panel with BackColor White or DarkGray, Height 1 and Dock set to Top, and adds it to mPanel.Controls. Three come right after mSourceHeader is added, in the order White, DarkGray, White. The fourth, DarkGray, comes after mToolBar is added and given its DataSource. Together they draw thin bevelled lines between the header, the toolbar and whatever follows. It is unclear what `fimp2` was meant to stand for, and the name hides that intent.

I'm renaming the variable to `separator` in every place it is used and changing nothing else. The declaration stays single and is reused the same way, so the creation order and the order of Controls.Add calls stay identical. That matters, because docked controls stack in the order they are added, and the comment nearby already warns about stacking. I considered pulling the repeated four-line block into a small helper that takes a color. That would be tidier, but it goes beyond a naming fix, and the plain rename keeps the review trivial.

Since this is a local variable, nothing outside the method can depend on its name, so no other code should need to change. The only check needed is that the panel still shows the same sequence of one-pixel lines around the header and toolbar, and that it still builds.